When the host of a multiplayer lobby presses start, nothing is actually started. The host's stage is never requested from the server. The guests only get a bare "start" notice: no battle seed, no quest start data, and no word on whether a guest may play on alone. The battle also can't tell who the host is, so it can't order turns with the host first or notice when the host drops. Starting should open the stage with the host's party and give every player the same start data and seed, so all sides run the same battle.

Right now StartGame on the lobby only sets IsGameStarted and sends the START word over the socket. A guest that receives START does the same thing and nothing more. Nobody calls the stage-start API, so masterDataManager's worldQuestData.dungeonStartData is never filled for a multiplayer quest. There is no common random seed either. The lobby also doesn't record who owns the room. The battle code being written for multiplayer needs three things from here: the host's user id (turn order puts the host first, and a guest checks whether the host is still connected), the shared seed, and the guest-single flags that MultiplayerSystem exposes.

My plan is for the host's StartGame to call WORLD_DUNGEON_START with the lobby's DungeonId and deck number m_deckNum + 1, with MultiplayerSystem as the callback target. I'd rather not call the API once per player. The seed and the dungeon data have to be identical everywhere, and a single server reply forwarded to the guests guarantees that. On success, MultiplayerSystem passes the WORLD_START_DUNGEON activity response to a lobby method, GameStartDone. That method wraps the response as {seedId, worldStartInfo}, which is the shape response_WORLD_START_MULTI_DUNGEON reads. It applies the wrapped start locally and also sends it as a string under a new short key next to START. A guest parses that string back into a JSONObject and runs the same apply step. Host and guests then build dungeonStartData the same way and set EnableGuestSingleMode and NeedSomeoneGuestSingle on m_system. IsGameStarted is set only at that point, so "started" means the start data has arrived, and I'll say so in the doc comment. To keep Send simple I'll give it an optional extra string parameter instead of adding a second sender.

For the host id: when the player creates the room, HostUserId is their own id. When joining, it comes from the room's "owner" value through Convert.ToInt32. If "owner" is missing, GetValueOrDefault returns null and Convert.ToInt32 gives 0, which is a wrong host id, not an error. That's worth checking against what the room listing really returns. I'm also assuming the seed sits at the top level of the reply as "seedId". If it doesn't, GetInt falls back to 0, and every player silently gets the same zero seed.

Failure handling needs some thought. If the API call fails, OnGameStartFailure does nothing for now. IsGameStarted stays false and the guests are never told, so the lobby stays as it was and the host can try again. That's acceptable for now, though an error message would be better later. A guest that gets START with an empty or malformed payload would build broken start data. Since only this code sends START, that should only happen between mismatched builds.

Other parts need to change alongside this. MultiplayerSystem needs the OnGameStartSuccess and OnGameStartFailure handlers that the API agent calls by name. battleMain's multiplayer initialisation reads Lobby.HostUserId to set up turn order and the battle's RandomSeed as the shared seed. That RandomSeed presumably comes from the dungeonStartData built here, which should be confirmed.

A test should check the following. After the host starts, the host and a guest end up with equal dungeonStartData and the same seed. The guest-single flags match the reply. IsGameStarted stays false until the reply arrives, and stays false when the call fails. HostUserId equals the creator's id on both the creating side and the joining side.